Monsters currently set up their targetable data by hand and tear themselves down on their own. This skips the shared targetable setup and destruction path. Monsters should register and destroy like other targetable entities. They also need to expose their collider, model and an animator handle so that AI phases and push-out logic can drive them.

Today InitMonster wires the targetable link itself: it sets pData.m_pTargetableObj and m_TargetableObjectData directly. OnDestroyEntity is a plain method that notifies the npc manager and then either calls NetworkServer.Destroy or Destroy, depending on whether the server is active and a NetworkIdentity exists. That duplicates what the targetable base probably already does, and it means any shared init or teardown there is bypassed. I'll call InitTargetable(pData, pGamePlay) after the position and rotation are set. I'll also make OnDestroyEntity an override that still tells the npc manager about the removal first and then defers to base.OnDestroyEntity. I still need to check that the base method is virtual, that InitTargetable sets the same two fields, and that the base teardown handles the networked and non-networked cases.

AI phases drive an animator's ModeState int, and jump push logic needs the body, so the monster keeps a CapsuleCollider, m_pModel (its own gameObject) and a MonsterCtr holding the child Animator. These are all grabbed in InitMonster before the phase controller is added. A test should confirm that removing a monster calls OnMonsterRemoved exactly once and destroys the object both with and without a NetworkIdentity. It should also confirm that a monster with no Animator child still initializes.